The EWS connector has no way to open a contact in Outlook's contact form. A user on an EWS mailbox cannot create a new contact in a chosen mailbox folder, or edit an existing mailbox contact, through the familiar Outlook inspector. Both are wanted, with the user's save going to the right Exchange mailbox. That way, contact editing works the same as it does for mailboxes Outlook owns.

This controller already gets the running Outlook through GetApplication and, when that returns null, calls ThrowOutlookInteropSystemError. That is the pattern I follow for two new entry points. CreateContactInspector takes an IECOMContact4, a folder id, a folder store id and an ICOMDatabaseItemEvents sink. ShowContact takes a contact and the sink. The inspector logic lives in the OutlookContactInspector class, whose Display method fills a fresh ContactItem and hooks its Write event to save through EWS. So both methods stay thin wrappers. The difference is only in the arguments. Creation passes no EWS id plus the target folder and store. Showing passes pContact.EntryID as the EWS id and pContact.EntryIDStore, with a null folder.

An empty or null EntryID on a contact that is "shown" would make Display treat it as a new item. Because the folder is null, that save probably fails. I need to check what callers pass. Tests should confirm three things. A null application throws and does not open anything. Showing a contact updates the bound mailbox contact. Creating one saves it into the given folder, and a later write updates it instead of creating a duplicate.